The journey tests each carry their own plumbing for reaching Home and for serving altered server replies. SmithyTests has a private AtHome sign-in script and builds a throwaway folder of rewritten reply files that it registers with the fake server and deletes afterwards. GuideTests repeats the same work in its own way. This is duplicated and brittle. The tests should share one way to reach Home and to swap in an edited reply.

The Tavern summon view has also been renamed and moved: its list now sits under EquipmentPanel, its rows are TavernSummonItemRenderer, and its summon button is "up". The crystal hall buttons are renamed too. The tests must follow these names so they keep passing.

Today SmithyTests defines a static AtHome that prepends the whole sign-in sequence: confirm, fast start, enter, type the username and password, log in, enter again and wait 3. The Play helper then makes a temp folder named with a GUID and adds it to run.Server.OverrideFolders. For each triple of edits, it either writes the given text as-is, when the search string is empty, or reads the stock reply from RepliesFolder and substitutes text into it. It cleans the folder up in a finally block. GuideTests does the same dance by hand for 1_2.json, and it also has its own Play built on LoginTests.Then. Every test class is reinventing one thing: "start at Home, and make the server answer this file with this text".

I'll lean on GameRun instead. It gains a static AtHome that the other classes can call, and a static Reply(file, old, new) that returns the stock reply with a substitution applied. It also gets an instance Answer(file, text) for overriding one reply, and, judging by GuideTests, a constructor that takes (file, text) pairs. With these, Play in SmithyTests collapses to a loop of run.Answer calls inside the using block. The empty-search-string convention stays: an empty edits[i+1] means the third element is the full reply. Otherwise GameRun.Reply builds the edited text. The System and System.IO usings and the temp-folder code go away, and only System.Linq remains for the concatenation in AtSmithy.

An alternative is to keep the folder approach and just move it into a helper. But that still leaves file lifetime and cleanup scattered across tests, and it ties the tests to how the server finds replies on disk. Giving GameRun ownership of overrides keeps that detail in one place. Whether Answer writes a file or holds the text in memory is then GameRun's business. I should check that Answer takes effect before Play starts, as the old folder registration did, and that overriding the same file twice behaves sensibly. Reply must fail loudly if the search text is missing. Otherwise an edit silently does nothing and a test passes for the wrong reason. That is worth a look in GameRun.

Separately, the Tavern summon view now looks up EquipmentPanel/ScrollView/ListContent and loads the TavernSummonItemRenderer prefab. The summon button is "up", with its label at "up/Label". So J20 must click TavernSummonItemRenderer0/1/2 and TabView1/up instead of TavernSummonItemN and BtnSummon. It must also assert against the new list path. The crystal hall view in J21 now uses BtnHarvest, BtnGem and BtnGold in place of BtnCollect, BtnOrange and BtnPurple. I'll keep the asserted labels as they were, since only the object names move. HeroTests is being updated alongside for the equipment slot renames, and it is not part of this file.

Tests J26 and J22 only switch to GameRun.AtHome. AtSmithy keeps its shape and calls GameRun.AtHome too. The OwnHuangZhong edits passed to J20 go through the new Answer path unchanged in meaning.

What the tests should pin down stays the same: names, prices, crystal counts and star changes on screen, the refusal alerts, and the requests in run.Received. The point is that these still hold after the plumbing and the names change, so a failing run now means a real behaviour change rather than a stale path.